In the SPT bearing analysis options form, the FHWA buttons fill in a default Qmax, but the form has no way to convert it from the reference unit system into the user's current one. The value should appear in the active units, scaled the same way the bearing analysis scales Qmax.

The FHWA handlers in FRM_SPT_BearingAnalysisOptions hold their Qmax in unit system 1. They need to scale it by the ratio of a per-unit-system factor, which they read as `.Factor` on a call that takes the system number. The form does not define that call yet. SPT_Bearing_Analysis.ModifyUnits scales Qmax by the unit set's SectionModulus. I want the form to use that same source, so that a value typed by hand and a value from the button agree. For that reason I read UnitConversions.MaterialTable rather than inventing a separate pressure table.

I add a small private function, LengthUnit(n), that returns a structure carrying the factor. This keeps the `.Factor` shape the callers already use. The name reads oddly for a pressure factor, but the callers expect it. GeneralInfo.UnitSystem counts from 1 while MaterialTable indexes from 0, so the lookup uses n - 1. An out-of-range system number would throw. Whether UnitSystem is always valid still needs a look.

A test should pin down two things. In system 1 the button's Qmax is unchanged. In any other system it equals the system-1 value times that system's factor divided by system 1's factor.